The workspace and lifecycle interfaces have been trimmed, but the Competence DTO still maps its UNIQUE_ID, Active, AllowModify and StatusDescription properties onto interface members that no longer exist, so it no longer compiles. It needs to build again without changing its public shape.

Today UNIQUE_ID is bound to IAssignableToWorkspaceDTO.PrimaryKey, and Active, AllowModify and StatusDescription are bound to members of the same interface. The interfaces now carry fewer members, and other DTOs (Synonym, Regulation, WorkspaceObject and a parameter profile model) are being adjusted the same way. In VB, an Implements clause that names a member the interface lacks is a compile error. The fix is to drop those clauses and leave the properties as plain public auto-properties with the same names, types and attributes. Serialization and direct callers then see no difference. LifecycleVersion and Status keep their IDTOWithLifecycle mappings, and ID keeps IHasId.

I still need to check the class's own Implements list. If it still declares IAssignableToWorkspaceDTO and that interface now requires UNIQUE_ID, the property needs rebinding to IAssignableToWorkspaceDTO.UNIQUE_ID, as the parameter profile model does, rather than being left unmapped. I should also search for code that reads Active, AllowModify or StatusDescription through the interface type, since those calls will break. The doc comment calling UNIQUE_ID the workspace primary key may need rewording. A build, plus a check that JSON round-trips these properties unchanged, covers it.